The parameter library has convertible quantities for water flow, pressure, temperature and others, but nothing for air flow. Ventilation inputs therefore have to be kept as bare numbers or in a type meant for another quantity, and unit conversion is done by hand. I want an air flow parameter that works like the other convertible parameters. It should hold a value with its unit and text, convert between l/s, m³/s, m³/h, kg/s and km3h, default to m³/s, and deep-copy. Mass flow should assume standard air at 1.2 kg/m³. This keeps ventilation figures consistent wherever they are entered or shown.

The other convertible parameters, such as Pressure in this file, subclass ConvertableIRTParam of their own units enum. Each supplies a scale to a base unit and a scale back from it, a default unit, and a DeepCopy that copies Text and ValueUnit. For air flow I follow the same shape. The constructor calls ValueUnit.SetValue with the unit cast to Units and -1 as the last argument. There is also a parameterless constructor that delegates to it with 0 m³/s and empty text. I pick l/s as the base unit, so each unit has a factor into l/s and a factor back out. I keep these in two static dictionaries, the way the neighbouring classes do.

Decimal precision drives how I fill the back-conversion table. For m³/s and km3h I take the reciprocal of the forward factor, so the pair stays consistent and the long constant is typed only once. For m³/h I write 3.6 directly and do not invert the rounded 0.2777… factor, so that l/s to m³/h gives a clean result. I read km3h as cubic kilometres per hour, since that is what 277777777.78 l/s per unit works out to; the enum's meaning probably deserves a look. kg/s is not a volume flow, so it only converts by assuming a density of 1.2 kg/m³. I put that assumption in a comment, because it will be wrong for hot or humid air.

The AirFlowUnits enum still needs checking. It must have all five members, and their values must map correctly when cast into Units, or SetValue will record the wrong unit. A test should check that 1 m³/s reads as 3600 m³/h and 1000 l/s, and that 1.2 kg/s reads as 1 m³/s. It should also check that l/s round-trips through m³/h after rounding, in the style of the existing flow and pressure tests.